Loading translations breaks on certain files in the lang folder. A file whose name has no dot fails the extension check. Inside a .txt file, a non-empty line with no '=', such as a heading or stray note, fails when the value is read. Loading should skip both and keep working.

The loader takes each file in the lang folder, strips the startup path, splits the short name on '.' and checks nameParts[1] against "txt". A name with no dot gives a single-element array, so that index is out of range. Inside the file, every line with Length > 0 is split on '=' and keyValue[1] is read, for example for "Creator". A line with no '=' has no second element, so it fails the same way. The fix is to check nameParts.Length > 1 before the comparison, and to use line.IndexOf('=') > 0 as the condition for processing a line. That condition also passes over lines that start with '=', which have an empty key. I keep the truncation of values that contain a second '=' as it is, and I update the comment to match.

The other language reader needs the same condition, so both stay consistent. Tests should cover a lang file with no extension and a .txt file containing a line with no '=' and a line starting with '='. Loading should not throw, and the valid keys around those lines should still be applied.